Checking the SVN status of a single file or folder is slow and unreliable. On a folder, `svn status` descends into everything below it. Harmless `svn: warning:` messages on stderr are also treated as failures. The check should look only at the given path and should ignore warnings.

Right now the status query runs `svn status` with only the quoted path. When that path is a directory, svn walks the whole subtree and prints a line for every changed or unversioned child. That costs time on large working copies, and the output we parse no longer describes just the item we asked about. Passing `--depth empty` limits the report to the path itself. That matches what the caller wants and avoids a recursive walk. Filtering the extra lines after the fact would still pay for the walk, so limiting the query is the better choice.

Separately, the ErrorDataReceived handler sets `error = true` for any non-empty stderr line. svn prints some non-fatal conditions as lines starting with "svn: warning:", and those currently mark the whole call as failed. I'll skip lines with that exact prefix, compared ordinally, and keep every other stderr line as an error. Tests should check that a directory reports only its own status, that a warning-only stderr does not set error, and that a real "svn: E…" message still does.